After a summon, the player has to tap the summon effect screen to reach the unit detail page. It should move on to the revealed unit by itself after a short animation. Summons from the all-world event page, which carry the premium effect, should also end on the unit's detail page.

Today the summon test taps "summon_effect_page/Button" after the execSummon call. Only that tap brings up unit_detail_page for the summoned unit. The wanted flow drops the manual step: the effect page plays and then reveals the unit by itself. So the test should simply wait, 3.5 seconds going by the new expectation, and then check that unit_detail_page is on screen and that UnitSelectedModel points at mst id 1031. Changing the effect page's timing and navigation probably happens in the scene logic, which still needs a look. I won't keep the button as an alternative path, because that would hide whether the auto-advance works.

The event webview case needs coverage too. Tapping Link1 and confirming with PopupOKButton should set premiumEffect on SummonResultModel. The premium animation is presumably longer, so after about 5 seconds the test should check that unit_detail_page appears. That pins down both the flag and the reveal.